The compact tag strip in the container list does not accept the tag objects that containers now carry. The data layer has moved container tags to a Jalrotor-based tag type. The list binding object exposes that type. The tag control, however, still declares its DataTags property and its internal tag-filling logic against the older Mto tag type. The control should take the same tag type that containers and their binding objects hold, so that tags render again in list rows. It should keep its current ordering and count limit.

CompactListTagControl exposes a bindable DataTags property typed as List<MtoDataTag>. FillDataTags takes a list of those tags and a maxCount, and loads the tag cache from the session. It keeps tags in input order and drops any whose TagId is missing from the cache, returning at most maxCount of them. Elsewhere, container tags and the list binding object's DataTags collection now use JalrotorDataTag. So the control's declared type no longer matches what hosts hand it. The bindable property's returnType would reject or mis-cast the value, and the getter's cast would fail.

The fix I want is a straight retyping to JalrotorDataTag. That means the BindableProperty.Create returnType, the DataTags CLR wrapper and its cast, FillDataTags' parameter and return type, and the empty and taken lists it builds. It also needs a using for OfflineAccessDataLayer.Database.JalrotorEntity. I keep the MtoEntity import, since other parts of the file may still need it; that needs a look. I don't want a conversion shim between the two tag types, because the data layer already settled on the new type and a shim would just duplicate data.

The filtering logic itself doesn't change. Null or empty input still returns an empty list. An empty or missing cache still yields nothing, and the count cap still applies. I should still check that the cached tag list compares TagId the same way for the new type, and I should search the XAML and code-behind for other places that bind or cast to MtoDataTag for this control. A test should bind a List<JalrotorDataTag> with more tags than TagElementsCount, including some ids missing from the cache. It should assert that only known tags appear, in input order, capped at the count. A second case should cover null and empty lists.